The Vt SQL AST project no longer compiles against the reworked AnsiSql keyword model. The VtTypeAliasKeyword constructors hand a VtTypeAlias value straight to a base that now expects the AnsiSql Keyword. These constructors need to build again, with the same behaviour, so the Vt dialect keeps working.

Both internal constructors of VtTypeAliasKeyword pass their VtTypeAlias kind directly to the base. One is the parsing path, taking text and AtomMetadata. The other is the emit path, taking EmitMetadata. The base keyword class now seems to take Miberia.AnsiSql.AST.Keyword, and the alias enum probably no longer converts to it implicitly, so the calls fail. Elsewhere in the project the same migration is already showing. Keyword members are renamed to PascalCase, for example Keyword.Schema, Table and Column. References are fully qualified as Miberia.AnsiSql.AST.Keyword, and Kind is cast back explicitly, as with TempOrTemporaryKeyword.

I'll cast kind to the fully qualified Miberia.AnsiSql.AST.Keyword at both base calls. Qualifying the name avoids any ambiguity with other Keyword types. I won't redesign the alias type. The cast assumes that the VtTypeAlias values line up numerically with keyword values. I probably need to check that, since a drifted value would map to the wrong keyword without any error. The implicit conversion and GetText(Keyword) lookups that use (int)kw rely on the same layout. A test should build an alias keyword through both constructors. It should then check that Kind casts back to the original VtTypeAlias and that the emitted text is unchanged.